Several local names and parameters in the hero-management screen's star-upgrade logic say nothing about their purpose. Examples are a boolean called trueOrNot, used both as a display toggle and as an eligibility flag, and an index called jiuJi. Anyone reading the code has to reconstruct what each one holds. I want these names to describe their roles, so the upgrade flow and the "show required gold" routine can be read at a glance. Behaviour must stay exactly the same. This is part of a broader readability pass over the game's scripts.

In show_needGold the boolean parameter trueOrNot decides whether text_NeedGold is activated and filled with the gold cost (Need_howGold). In the hero-click handler a separate local, also called trueOrNot, starts true. It is cleared when the clicked hero tMan is already on the field (isShangChang), has a different Id from the currently shown hero, or has a Star not equal to tNeed_Star. When it is false, the "Image_No" child is enabled. In the upgrade branches, jiuJi copies showing_which and is decremented once for each consumed hero whose index in tNeed_In_isWhich is below showing_which. This compensates for the list shift after removals from C_Data.All_U_Man. After reSetAll, click_OneMan is called with it if it is non-negative.

The same generic name serves two different meanings, and jiuJi's meaning is unclear from its name. So I rename the parameter to ifShow, the eligibility flag to ifNeed, and the index to showIndex in both the one-hero and two-hero upgrade paths. I considered extracting the index adjustment into a helper, since it is duplicated. I am keeping this to pure renames so behaviour cannot drift, and the same style of rename is going into other files at the same time. The duplication can be handled separately.

All of these identifiers are parameters or locals, so no callers outside the method need updating. Inside the method, every read and write has to be renamed, including the `== false` check, the decrements and the click_OneMan argument. Otherwise the code won't compile. The off-by-removal edge cases are unchanged: an index at or above showing_which does not decrement, and a negative result skips the re-click. A test, or a manual check in the editor, should confirm that upgrading with one and with two sacrificed heroes at lower indices still reselects the same upgraded hero. It should also confirm that the gold text and the "Image_No" markers appear exactly as before.